The index I/O worker in the low-level database layer gets wedged if any single queued request throws. The exception escapes the timer callback, the busy flag never clears, and every later tick skips its work. Requests that were queued then hang, and their callers and waiters never get an answer. Failures also show up as success. Reading index bytes reports success even when the read failed and returned nothing. Some index operations on an unavailable data path come back without an error status. I want one bad request to fail alone with a clear error, while the worker keeps serving everything else.

Today the timer callback uses Interlocked.CompareExchange on _is_busy to make sure only one batch runs at a time. It copies the pending requests under _sync and walks them in a large switch on the action. At the end it calls CloseDormantDataPaths and sets _is_busy back to 0. Nothing in that path catches exceptions. So a throw from any case, from updating _datapath_lastaccess, or from CloseDormantDataPaths skips the reset. From then on CompareExchange always sees 1, and no batch ever runs again. The rest of the current batch is also lost, so those callbacks and waiters never get signalled.

I'll make two changes. First, I wrap the whole body after the busy check in try/finally and clear _is_busy in the finally, so the worker always unlocks. Second, inside the loop I wrap each request's handling in try/catch. On an exception I replace r1 with a fresh IOResult, mark it Error, set a message that includes ex.Message, and log the action name. Because of that, the existing code after the switch that delivers r1 to the callback and waiter still runs for the failed request, and the loop moves on to the next one. A single outer catch would keep the worker alive but would still drop the other requests in the batch, which is why the catch goes per request.

Next, the result reporting. _GetIndexFileBytes catches its own exceptions and logs them. I'll have it set bytes to null explicitly in that catch. The caller will then use r1.Set(bytes != null) instead of forcing Success, so a failed read reports failure while the data property is still attached. The method near the end of the file that checks availability before updating the index file has no else branch, so an unavailable path leaves r at whatever IOResult defaults to. I'll add an else that sets Error and the message "Datapath Not Available". I should check that IOResult.Set(false) actually yields Error rather than some neutral state.

Tests should cover these cases. A request whose handler throws must produce an Error result delivered to its waiter. The next request in the same batch must still complete. A later tick must still process new requests. A failed index-byte read must report failure with null data. An update on an unavailable path must return Error with that message.